When several child operations finish at the same time on different threads, their updates to the shared parent's counters can interleave. The parent's rollup of child timings, DB calls and logging overhead then comes out wrong or is lost. Concurrent children need to fold into the parent correctly.

Right now, when a child operation completes, QosAccounting.AccumulateChild merges the child's Counters into operation.Parent.Counters. Later, the logging cost is added with a plain `operation.Parent.Counters.OverheadTicks += logTicks`. Neither step is synchronized. Sibling operations running in parallel under one parent can therefore race on the same counters object. The `+=` is a read-modify-write, so increments get lost. AccumulateChild probably touches several fields and maybe collections, so a race there could leave the counters inconsistent or throw.

I'll lock on the parent's Counters instance at both places. Using the same lock object makes the overhead addition and the accumulation exclude each other. Interlocked.Add would cover only the single tick field and not the multi-field merge. I'm computing DbCallDisplayName before taking the lock so the lock holds only the mutation.

I still need to check whether the parent's own completion path reads or writes its Counters without this lock. If it does, it needs the same treatment.

A test should start many children of one parent concurrently. It should then assert that the parent's accumulated totals and OverheadTicks equal the exact sums.